Outbound blacklist entries containing "*" treat their other characters as regex syntax. An entry like "+1800*" does not block "+18005551212" as intended, and "1[80]*" acts as a character class. Wildcard entries should match every character other than "*" literally.

In MsgHelper's blacklist loop, an outbound entry whose DialString contains "*" becomes a regex. The code replaces each "*" with ".*" and anchors the result with "^". Nothing else is escaped, so "+", brackets, dots and similar characters keep their regex meaning. "+1800*" turns into a pattern whose leading "+" is a quantifier, so it probably errors or fails to match. "1[80]*" matches "18005551212" through a character class, although nobody listed that literal string. I will run the DialString through Regex.Escape first and then turn the escaped "\*" back into ".*". That keeps the start-anchored wildcard and makes every other character literal. Hand-escaping a chosen set of characters would be easier to get wrong. The loop itself stays as it is: blackListed is overwritten on each wildcard entry and the loop stops at the first match.

Tests should pin these cases: "1800*" matches "18005551212", "+1800*" matches "+18005551212", and "1[80]*" does not match "18005551212". Related work: the FailedBlackList retry in ContinueTransmission notifies the sender when the number is not listed. The condition there is inverted and needs flipping, with a test for both a listed and an unlisted number.